When opening the technical support link fails, the user is never told: the error is only reported. Across the GUIs, command errors are handled in many different, inconsistent ways. Every command failure should be shown to the user the same way, as an overlay.

Today LaunchSupportUrlCommand is an AdvancedCommand built with HandlerType.ReportOnly. Its ExecuteDelegate calls Process.Start(Url), and CanExecuteDelegate disables it on device GUIs. If the browser launch throws, the failure is reported but the user probably sees nothing, so the button looks dead. Other commands use a scattered mix of ReportOnly, Logging, CommandFailure, New, OverlayVM, Error, Warning and OverlayHelper. There is no single user-facing behaviour. Rather than picking the best of these per call site, I am moving every command to one DisplayOverlay handler type, so every failure reaches the user the same way.

Along with this, GuiShared.Events now needs to be imported with using static instead of as a namespace. It is probably a static class now. That import has to change in every file that used the old namespace. Any remaining uses of the old handler types need a look before those values can go. A test should make Process.Start fail and check that an overlay is displayed. It should also check that the command stays disabled on device GUIs.